The main page view model has fallen out of step with the shared core types it depends on. It still uses the old names for the contact-import options, the append/erase choice, the token-provisioning outcomes and the file-transfer reply statuses, so it no longer lines up with the new import dialog and the updated token fetcher. Shortcut keys also need to load into the view model properly. Please bring the view model in line so it builds. A setup link the server reports as unknown or gone should show the "expired or already used" message, not a connection error.

The view model reads several enums from the core library, and they now use different member names. The new ImportContactsViewModel and BrowseContacts use AppendContactsOption.Erase and ImportContactsOption.ImportCSV. TokenProvisioningFetcher now returns TokenProvisionStatus.NotFound for a 404 and TokenProvisionStatus.Expired for a 410. The view model still refers to Csv, Json, ImportNew, NetworkError, Invalid, Revoked, Accepted and Denied. That has to be fixed in one pass, or the project will not build.

Most of this is a straight rename. In the constructor the import combo gets its Title, ImportCSV and ImportWebservice entries. Each label is still looked up by the enum member's ToString() and falls back to that name. So the string resources probably need keys under the new names, or the combo will show the raw identifiers. I'll check that. The two toggle handlers for append versus erase keep the same shape: a bool picks Append or the erase member, and any other type still throws on the cast. The file-offer accept and decline paths now send MessageType.FileTransferAccepted and MessageType.FileTransferDeclined. Whatever consumes those statuses on the other side probably needs a look too.

The token status handling is where behaviour actually changes. Today the friendly-message switch groups Invalid and Revoked under "This setup link has expired or was already used. Please ask your administrator to resend it." The fetcher, though, has been returning NotRecognised for a 404. A 404 therefore probably fell through to the default connection message, which points the user the wrong way. With the fetcher now returning NotFound and Expired, I'm putting exactly those two members in the shared case. Both the 404 and the 410 paths then land on the expired-link text, and RateLimited keeps its own branch. In the catch around the fetch, a thrown exception becomes TokenProvisionStatus.Network. It is still logged through _log.LogError, and it still gets the connection message through the default branch. I could have added a case for each new member, but the comment above the switch already says every other status gets the connection message, and I'm keeping that rule.

The shortcut keys are separate from the enum work. At startup and in the preferences refresh, ShortcutKeys is assigned straight from UserPreferences.ShortcutKeys and p.ShortcutKeys. The settings model's collection is probably no longer the ObservableCollection the property expects. So I'll build a new ObservableCollection<ShortcutKey> from it each time. As a result, the view model holds its own collection instead of sharing the preferences object's instance. Adding or removing items in the UI collection then won't reach the stored preferences by itself. That probably needs checking wherever shortcuts are saved. Editing a ShortcutKey object still touches the same instance. SIPAccountsKey is looked up by the "LaunchAccounts" action after the copy, so it still points at an item inside the bound collection.

There are some edge cases. In the refresh, p comes from FirstOrDefault and is dereferenced without a check, and the copy doesn't change that. If ShortcutKeys on the preferences can be null, the ObservableCollection constructor will throw where a plain assignment would not, so I'll check how preferences are created.

For tests, I want the friendly-message mapping to return the expired-link text for both NotFound and Expired, the rate-limit text for RateLimited, and the connection text for Network. Another test should confirm the append and erase handlers set the option they name. And after a preferences refresh, SIPAccountsKey should be the LaunchAccounts entry found in the new ShortcutKeys collection.